In TownBuilder's BuildLimitedLengthStreet, the local variable holding how many straight segments remain before the level end is named `distanseCounter`. The name is misspelled and does not say what the value means. Rename it so the street-length logic is easier to follow. Behaviour must not change.

BuildLimitedLengthStreet computes `totalSegments - createdSegments - 1` into a local called `distanseCounter`. The comment above it already calls this the straight segments left before the level end, keeping one slot back. The local is then used twice. First it is compared with `segmentCount` using a strict less-than, to decide whether the random street fits and ends with a turn. Otherwise it bounds the loop of straights that runs into the end segment. The name is misspelled, and "counter" suggests something that increments, which this value never does.

I rename it to `remainingSegments` to match the comment's wording. The arithmetic, the strict comparison and the loop bound all stay exactly as they are. The variable is local to this method, so its three uses are the only places to update and nothing outside this function needs to change. Because no logic changes, no new test is required. A check that a level stops at totalSegments would still pass.